The search-results control does not build cleanly. Linking a library-item search hit to its library page depends on a helper reached through the `ae` object. The operator handling in property-value checks refers to `Query.operators`, which no longer resolves. I want the control to compile again and keep its behaviour: library hits still link to the library view, and operator-based size filters still parse as before.

When a hit is a library item, the link builder fetches its `LibraryData` by content id through `ae.GetLibraryDataByContentID`. From that it builds a library.aspx URL with the item's Id and ParentId, and falls back to another link when nothing comes back. I'm moving that lookup onto the control's `Connection`, which now has a `GetLibraryDataByContentID` method that delegates to the content API's `GetLibraryItemByContentID`. Routing the call through `Connection` keeps data access in one place, the same as the toolbar calls elsewhere. It also means this control stops depending on `ae` for this lookup. I still need to check whether `ae` has other uses here, and whether the new path also returns null for non-library content, since the null fallback relies on that.

The property-value checker loops over an operator table, takes the first table entry that occurs anywhere in `propVal`, strips quotes, and handles a "K" found anywhere in the value. The table it reads is now `CiQuery.operators`, so every reference in that loop moves over together. The order and entries of that table decide which operator matches first, so it needs a look. A test should cover a library hit producing the ViewLibraryItem link with the right ids, and a "size>10K"-style value still being split and rewritten the same way.